Printing or previewing a site summary tab fails today. The report page is picked by the tab's type name plus its page number, and only the analysis summary is held to page 1, so a site summary asks for a report page that does not exist. Site summaries should print as one summary page, like analysis summaries, with the observed total hidden.

In both the single-site path and the per-tab loop, the report control is found by name: "MelvoVanWPF.Reports.Rpt", then the runtime type name of the site, then a page number, resolved in the MelvoVan assembly. The page number is 1 only when the site is an AnalysisSummary and is i + 1 otherwise. For a SiteSummary, any page after the first produces a name with no matching type. Type.GetType then returns null and CreateInstance throws. Even page 1 fails if no RptSiteSummary1 exists. So I add RptSiteSummary1 and let it inherit RptAnalysisSummary1, because the rows and results are the same. I also widen both page conditions so SiteSummary always uses page 1. I could map SiteSummary onto the analysis control by name instead, but keeping a control per type fits the naming scheme the loader already relies on.

Only the observed total differs between the two. I bind the caption and the value's visibility to DisplayObservedTotal in the base control. SiteSummary returns false there, so both stay hidden. The analysis summary must still show them, which I still need to check. A test should print a multi-page SiteSummary and an AnalysisSummary. It should pin down that no exception is thrown and that each summary uses page 1 on every pass. It should also check that the observed total is hidden only for the site summary.